The fan gateway's generated voting client no longer matches its contract for vote submission. Its SubmitVoteAsync implementation still takes and returns the gateway's own request and result DTOs. The voting contract now exchanges the voting service's application-contract models for this call, for both the request and the result. The client's explicit interface implementation must match the contract again so the project compiles, and so submitting a vote through the gateway sends and deserializes the same shapes the voting service uses.

Today the explicit implementation of IVotingAPI.SubmitVoteAsync is declared over SubmitVoteDto and SubmitVoteResultDto, which live under Renvalin.FanGateway.Contracts.Voting. The contract side is moving vote submission onto the voting service's models, SubmitVoteModel and SubmitVoteResultModel, under Renvalin.Services.VotingService.Application.Contracts. Until the implementation follows, the explicit interface member no longer matches anything on the interface. It also builds its request function with the wrong parameter type, because BuildRestResultFuncForMethod looks the method up by the name "SubmitVoteAsync" plus the exact Type array.

The fix is narrow. The signature's parameter and return types change, and so do the typeof entry in the Type array and the cast on the returned task, so all four places agree. The method name string and the packing of arguments stay the same. Other generated clients in the gateway are getting the same treatment for subscription price, fan collections and voting posts. Other voting methods, such as GetVotingResultsAsync and GetCreatorVotingProfileAsync, still use gateway DTOs, so I change only SubmitVoteAsync here rather than swapping namespaces wholesale. I should probably check that no other caller still builds a SubmitVoteDto for this path.

A test should call SubmitVoteAsync with a SubmitVoteModel and confirm the request builder resolves the method without a lookup failure. It should also confirm the response deserializes into APIServiceResponse of SubmitVoteResultModel. A mismatch in the Type array would only show up at runtime, not at compile time.